The Player script, and its siblings Player2 and RotateAround, are hard to read. Temporaries that copy a transform's Euler angles or a rigidbody's velocity before writing one component back go by names like v3, v33, v34, v35 and v37. These names say nothing about what they hold. The local that holds the object tagged "Enabler" is called active, which reads like a boolean. Please give these locals names that say what they hold, so the turning, speed and slow-down logic can be followed at a glance. Gameplay behaviour must not change at all.

In Player, each frame the craft copies transform.eulerAngles, adds rotation times Time.deltaTime to z, and writes the copy back. It also copies rigidbody.velocity, sets z to speed, and assigns it back. In the post-death branch it either takes 3 off the forward velocity while velocity.z is above zero or holds it at zero. Each step uses a numbered temporary. The decrement case splits the job across two of them, v34 for the new z value and v35 for the vector copy. After Application.LoadLevel("MENU"), the Enabler object is found into a variable named active and sent "ActivateObjects".

This is a naming change only. I rename the Euler-angle copy to angles and every velocity copy to velocity. I fold the v34/v35 pair into one velocity copy whose z is set to rigidbody.velocity.z minus 3. That value is read from the rigidbody, not the copy, just as before, so the result is identical. I still need the copy-modify-assign pattern, because eulerAngles and velocity return struct copies and their components can't be assigned in place. A helper that sets a single axis might be tidier, but it would add an API to a change meant to touch nothing else. Reusing the name velocity in the if and else blocks is fine because each sits in its own scope. The velocity in the earlier branch is probably in a separate block too, but I should confirm it doesn't clash with the locals in the slow-down blocks. I rename active to enabler, and the LoadLevel comment stays as it is.

Player2 and RotateAround repeat the same patterns, so I apply the same names there for consistency. No behaviour changes, so the main check is that everything compiles. A quick play-through should show turning, acceleration, slow-down to zero and the return to the menu all unchanged.